The shop's package tabs have no test coverage. Nothing checks that the real-money package ends unpaid and charges nothing, or that the crystal-priced package is paid from the player record, delivers its refining stones, updates the account's cash and then shows it can't be bought again. These tabs handle money and limited purchases, so a regression could go unnoticed. We want a test that covers both packages and leaves the shared record as it found it. The recharge-center header should also read "Top-Up Center", and the existing pay-choice test should expect that text.

The shop tests already walk one money path: a level-100 hero picks a payment method, and each method ends with "The payment was not completed. Nothing was charged." That test also checks the pay-choice header label under STRING_UI_STORE_RECHARGECENTER, and it still expects "Recharge Center". We now want that header to read "Top-Up Center", so the assertion changes to the new text. The string itself is probably set elsewhere, and I need to check that it really resolves to the new wording.

The package tabs have no test at all. There are two kinds of package. The "Hero's Chest" on tab index 2 is priced in real money ("[NT$ 15.00]") and goes to billing, which does not pay here. The "Crystal Bundle" on tab index 3 costs 200 crystal, is limited to one purchase, and is sold straight from the record. I'll put both in one new test in ShopTests, because they share the same shop opening and the same cleanup.

The flow starts with a snapshot: cash, the total count of RefiningStone across item stacks, and a map from each item's Seq to its Count. Next it opens the shop from the side button and waits until the default list is idle and shows "Crystal". On tab 2 it checks the chest's price, and checks that the Crystal Bundle does not appear there, so the tabs are really filtered. It opens the ShopPackagePopupControl and checks the description. Then it buys, closes the not-completed popup, and asserts cash is unchanged. I add a short GameSession.Until(() => false, 6) pause before switching tabs. It probably gives the failed purchase flow time to settle, and I'll keep it short. On tab 3 the bundle shows "200" and "Left to buy: 1/1", and the popup title is "Crystal Bundle". Buying it should show the STRING_MSG_LOBBY_002 message, take 200 from record.Cash, add 20 refining stones, and change GAME's accountInfo.nCash to match. After that the list should refresh to "Left to buy: 0/1". That last check covers the edge case that matters most: the purchase limit has to be recorded and shown, or the bundle could be bought again.

I count stones by summing over every stack with that item id, not by reading one entry. The purchase may add a new stack or grow an existing one, and the sum handles both. For the same reason the snapshot is keyed by Seq, which makes restoring simple. Any item whose Seq was not there before gets removed, and every other item gets its old Count back.

Cleanup matters because the session and its record are shared between tests. After closing the shop with the ShopControl ReturnBtn, I wait until both AnimateUI's Shop and ShopMainControl's instance are gone. Then I restore cash and items, remove the bundle's entry (3002) from record.ShopBuys so the limit resets, and call RequestRefreshAccount. Waiting until accountInfo.nCash equals the original cash proves the client has picked up the restored state before the next test starts.

The test pins down these points. The real-money package never changes cash. The crystal package charges its listed price once and delivers its contents. The client's view of cash follows the record. The remaining-purchase count drops to 0/1. The header text in the existing pay-choice test pins the new "Top-Up Center" wording.